The code that refers to IDataInterfaceWriter should build again and use the ASOM_v06 version of that interface. Today the plain name is probably ambiguous, or resolves to the wrong writer version, among the several ASOM writer namespaces this file imports. Other files that hit the same kind of clash with other writer interfaces need the same fix.

This file imports DACPrivate, ASOM_v01 and ASOM_v02 as whole namespaces and uses IDataInterfaceWriter by its bare name. The ASOM_v06 namespace is not imported here, but the version I want is the ASOM_v06 one. Probably the writer interfaces were moved or added across version namespaces, so the bare name now either matches more than one type or matches a type other than the one I need. The compiler cannot choose between them, or silently picks the wrong one.

I could import all of ASOM_v06, but that would bring in many more names and likely cause new clashes with v01 and v02. Rewriting every use with the full namespace would work too, but it is noisy. A single using alias for just this interface keeps the change small. In C#, an alias takes precedence over types pulled in by namespace imports at the same level, so it settles the name without touching the code that uses it. I plan to do the same in the other affected files for IControllerAreaWriter, IPeripheralAccessErrorWriter, ISynchronousCycleOBWriter, IOBWriter and ILookAheadEventWriter. In the file where the usings sit inside a namespace block, the alias has to go inside that block too. The check that matters is that the solution compiles and each alias points at the intended version.